The viewer and editor event interfaces declare every cancellable event's Cancel flag as an out parameter. This covers key, char, scroll, scale, command, active-page-changing and editor-mode-change events. As a result, a handler has to assign Cancel on every code path even when it only wants to observe the event. A handler also never sees the value the component passed in. Please declare Cancel so that handlers receive the incoming value and may leave it alone, while setting it to true still cancels the default handling. Keep each event's identity and order as it is today.

Today the outgoing event interfaces in this file declare Cancel as out bool. The first interface has OnKeyDown, OnKeyUp, OnChar, OnScroll, OnCommand and OnActivePageChanging. The second, PreserveSig interface has the same key, char, scroll and command events plus OnScale. A comment in one of the related declarations states the consequence: C# requires an out parameter to be set before returning, so every handler has to write Cancel on every path. With out, the marshaler also treats the parameter as output only. Whatever value the component had in the slot when it raised the event never reaches managed code. The handler starts from a default, and that default is written back regardless.

That does not match what the events mean. The doc comments describe Cancel as a request: setting it to true asks the viewer to refuse the zoom, stops the menu command, or suppresses the default key handling. Leaving it alone should mean "no opinion". If more than one sink is attached, or the component pre-sets the flag, an out declaration lets a passive handler silently overwrite it. The native side probably declares the parameter as an in/out pointer. Declaring it as ref bool expresses exactly that: the value comes in, the handler may change it, and it goes back out.

I am choosing ref over the alternative the code suggests, which is to keep out and tell handlers to assign false by default. That alternative keeps the compile-time burden and still drops the incoming value, so it only documents the problem. Switching to a return value is not an option either. Several of these methods are marked PreserveSig and return void. Turning Cancel into a return would change the call shape the component expects. ref keeps the same by-reference slot in the signature and only changes the direction flag.

Scope matters. The same events are declared in several interface files: the viewer interfaces, the text editor interfaces with OnTextEditorModeChange, and the PreserveSig variants with their DispId attributes. All of them have to move together. Otherwise the same event has different Cancel semantics depending on which interface a client binds to. DispIds, parameter order, [In] markers and ComAliasName attributes stay as they are, so only the parameter direction changes. Anything built on these interfaces probably needs the same edit. That includes event delegates, sink helpers, and the add/remove wrappers that forward Cancel, and I still need to check them. Existing client handlers written with out will stop compiling and must switch to ref. That is a source-breaking change worth calling out, but the fix is mechanical.

Edge cases: a handler that never touches Cancel must now leave whatever value came in. With several subscribers, a later one sees what an earlier one set, so one handler setting true cannot be undone by a passive neighbour. Events without a Cancel flag, such as OnDraw with its 32-bit DCHandle, OnActivePageChanged and OnEditorBlockChanged, are not affected.

A test should pin down three things. A handler that does not assign Cancel compiles and leaves the component's default behaviour intact. A handler that sets Cancel to true actually stops the key, scroll, scale, command or page change. A value pre-set before the event is raised is visible to the handler on entry. It would also help to assert, via reflection, that each Cancel parameter is by-reference and not marked Out on every interface that declares it, so the declarations cannot drift apart again.